When a settings screen lacks some UI elements, the saved fullscreen mode and language are never applied. The earlier missing reference throws, and the empty catch swallows the error. Separately, the game should quit normally instead of having its quit cancelled on destroy or on application quit.

Right now `SetUIValues` does everything inside one try block. It sets `Screen.fullScreen` and calls `OnLanguage(language)` partway through the UI assignments. Any null toggle or dropdown before that point, such as `bloodUI`, `xRayUI` or `languageUI`, throws. The empty catch then hides the failure, so the screen mode and language silently never take effect. Those two settings don't depend on any UI reference, so I'm moving them ahead of the try. I'm keeping the try around the widget assignments, because a scene without every control is apparently expected. `OnLanguage` also saves and notifies listeners, so it now runs even when no UI exists. That side effect is worth checking against whatever listens for it.

`OnDestroy` and `OnApplicationQuit` both call `Application.CancelQuit()` before `ShowBanner()`. That can block quitting, so I'm dropping the call and leaving `ShowBanner` in place. A test should remove a UI reference and assert that fullscreen and language are still applied. It should also confirm that quitting is no longer cancelled.